The 06-41 経営分析資料 print test only checks that the cover title appears. That means the survey 営業内容調べ that follows it could go missing or print wrong figures and the test would still pass. The test should also confirm that the survey is printed and that its first line carries April's sales, 110 thousand. The 06-42 case keeps its single check.

Today `AnalysisReportIsListedAndPrinted` runs each menu through `J02GtOutputJobTests.Print` with April typed and PDF chosen. It asserts that there are no errors and that some text comes back. Then it makes one `Assert.Contains` against the `printed` string. For 経営分析資料 that string is only "Title: 経営分析資料", so it covers the cover page and nothing after it. The output also includes the 営業内容調べ survey, printed by `ZaiKbEigyoNaiyoShirabeOutputEdit`, and that is where real figures show up. I want the test to show that the survey is printed and that its first amount, `Kingaku(1)`, holds the 110 from April's sales.

I could add a second theory or a separate parameter for extra expectations. But the two InlineData rows share the same shape, so I'd rather keep one string argument and let it carry several fragments joined by "|". The test splits on that character and asserts each part. The 06-42 row contains no "|", so it splits into one part and behaves as it does now. The fragment for the amount has to match the printed padding exactly, because `Contains` compares spaces literally. The separator must also never appear inside an expected value. What the test pins down is that the cover title, the survey form name and the survey's first sales amount all appear in the printed text.